The UI tests reach controls inside closed popups, such as the speech recognition options and the Help menu, without opening them first. A user could not do that, so the tests do not prove that each control can be reached from the app bar. Each test script should open the popup a control sits in before using it, so the tests follow real use.

In the recognizer test, the script taps appExercisesRecognition once and then goes on to type into tbSpeechRecognizerStartSilence and tap recognizerTest. Between those steps come actions such as choosing xbUseEnglishSpeechRecognizer and tapping recognizerReset, and these probably close the popup. The later commands then act on a control the user could not see. The sequencer test is worse: it taps xbUseEnglishSpeechRecognizer without ever opening the popup. The help tests have the same problem with helpTopicList, helpOnline and helpGoToWebSite, which they use after helpViewClose.

I could make the test driver open the owning popup on its own, but that would hide exactly the navigation these tests should cover. So I add an explicit tap on the app bar button before each group of commands that needs a closed popup. In the recognizer test that means tapping appExercisesRecognition again before the typing and again before recognizerTest. The asserted output lines should not need to change.

The help tests also use the Settled helper, which puts comment lines before the input so start-up can finish. Other parts of the project are probably changing alongside this so that the driver itself waits for start-up. If that holds, Settled can go and those tests can pass their commands straight to RunAfterFirstStart and Run. I still need to check that the driver now makes that wait.